If the host closes its request pipe without first sending an exit request, nothing checks that the bridge process actually ends. A bridge left running after its host goes away would hold the fixed pipe names and block the next session. Add test coverage so this shutdown path stays reliable.

The existing tests in BridgeTests cover the orderly path: the host connects, talks to the bridge, sends a disconnect that answers "Exiting", and the bridge exits within the wait. Nothing covers the host vanishing instead, for example by crashing or just dropping its end of the LaerdalAPIWrapper pipe. I expect the bridge's read loop to treat end of stream as a signal to shut down, but that still needs a look, and a test should pin it down either way. The test starts the bridge through RunBridge with a SimMan1 entry and no static IP. It connects the request pipe, serves LaerdalAPIEvents and waits for the bridge to attach, then disposes the request client without sending anything. It asserts that the bridge process exits within 10000 ms.

I keep the events server alive for the whole test. That way the only trigger is the closed request pipe, not a broken event channel. The pipe names are fixed, so the new test belongs in the same class and runs one at a time with the others. The class comment says "Both tests", which stops being true, so I reword it to "The tests".